In the sell view, the rows that get picked come from what is highlighted, not from the checkbox column. With full-row selection, clicking a row picks it even when its box is unticked. Only rows whose checkbox is ticked should count, including a tick the user has just made.

The loop over dataView.Rows decides whether a row is picked by reading Selected on the checkColumn cell. That is the cell's selection state, not its value. Under full-row selection, every highlighted row passes, and a ticked row that is not highlighted is skipped. So the picked list of SalesItem follows the mouse rather than the checkboxes. I want to test the tick itself. Reading Value alone would miss a box the user just clicked while the cell is still in edit mode, because that edit is not committed yet. EditedFormattedValue covers both committed and pending state. I pass it through Convert.ToBoolean rather than casting, to cope with the boxed value.

The rest stays as it is: DataBoundItem cast to SalesItem, and the first-picked-row-per-MatId rule. A test should check three cases. A highlighted but unticked row is excluded. A ticked row that is not selected is included. A box ticked and not yet committed still counts. Whether the pending-edit case matters depends on when callers run this, which is probably right after a button click.